When no search text is given, the name lookups for A-type names, E-type names and department names return nothing (or only blank names), because the name must equal the empty search value. With an empty search, users should see every entry, minus the existing userLogin exclusions for A-type names. A non-empty search should still match names containing the text.

Each of the three queries builds its filter from data.searchRule. When the text is non-empty, it adds a LIKE '%'+@searchRule+'%' condition. When it is empty, it adds an equality test such as a.ATypeName = @searchRule. That equality only matches a name equal to the bound value, so an empty search filters out almost everything, which is the opposite of what an empty search box means. I'll switch the empty-search branch in all three places (ATypeName, ETypeName, DepartmentName) to LIKE against the same parameter. I'll also update the comment to say this branch is meant to match every name. Keeping the clause, rather than dropping it, probably keeps the parameter binding the same in both branches.

One caveat I have to check: LIKE with a literal empty string still matches only empty names. So I need to confirm what value @searchRule is actually bound to when the search is empty, for example a '%' wildcard. If it is empty, the binding needs fixing too. The userLogin "1" to "4" exclusion lists stay inside the empty-search branch for ATypeName. Tests should cover several cases. An empty search should return all names for each of the three lookups. The userLogin exclusions should still remove their names. A non-empty search should still return substring matches only.